The edge-keyed helper that registers layout data mappings has an unreadable name, `Lif`, which sits alongside other cryptic names such as `Uip`, `aiI` and `zis`. Anyone reading or extending an `Apply` override cannot tell from the name what the call does. We want it to carry a descriptive name across all layout data classes so these methods are easier to read and maintain.

In this anchoring `Apply` override, the edge anchoring policies go through `Lif`. The node policies use `Uip`, and the two label mappings use `aiI` and `zis`. From the call sites, `Lif` probably registers an edge-keyed mapping under a data key on the layout graph adapter. The other layout data classes use it the same way for edge group ids, split ids, edge descriptors, critical edges, bundle descriptors and port candidates. Comments there note that backing fields, which may be null, are passed through. So I am renaming only this one helper to `LoadData`. I am not renaming all four at once, which keeps the change small and reviewable.

The helper is probably defined on the generic `LayoutData` base. That definition needs the rename too, and every caller has to follow, including the fully qualified static calls in the tree layout data. I still need to check the callers in files not yet touched, and any overloads or reflection-based uses. Behaviour must not change, including the null handling. The tests to run are the existing layout data tests, which should confirm that edge data is still registered under the same keys.